When a client's group is not among the groups in the edit form's picker, the form still shows some group as selected, so saving can quietly move the client to a group it never had. The picker should show no selection instead. Also, the pay and loans buttons should never both be visible.

The route picker loop counts through RutaPkr.Items and sets encontrado when an entry equals cliente.NombreRuta. After the loop, though, SelectedIndex is assigned indexItemPickerRuta whether or not anything matched. With no match, the counter is left on whatever value the loop ended at, and that probably points at an unrelated group. I keep the loop as it is and use encontrado to choose between the counter and -1. That matches what EditRutaPage does for its collector picker. With -1, the existing save check should stop the update with "Debe seleccionar una ruta", and the stored IdRuta stays as it was.

The loan branch is the second problem. Each path sets only the button it wants to show. When there is an active loan, pagarButton is shown but prestamosClienteButton is never hidden, and the other path shows prestamosClienteButton but leaves pagarButton alone. If the page's state is ever refreshed, both can end up visible, so each branch should set both buttons. A test should open a client whose group belongs to another user and check that SelectedIndex is -1. It should then press update and check that the alert appears and IdRuta is unchanged.